The shared sync engine that the Windows app uses now lives under a different namespace. The tray icon code still points at the old engine namespace for its journal notes, so the app no longer builds against the current engine. The tray should keep writing the same notes into the engine's journal: icon refused, guid doubted or accepted again, icon restored. That way tray trouble stays visible in the logs. Nothing the user sees should change.

Right now the tray icon imports BrareRio.Windows and writes four notes through the fully qualified BrareRio.Windows.Journal.Note, all under the "tray" tag. The first is when the shell takes no icon. The second is when the guid fails and the icon falls back to its window identity. The third is when the guid is accepted on a later try. The fourth is when the icon was gone and is added again. The journal, along with SyncService, ServiceStatusWatcher, WebBridge and ClientHttp, now sits in BrareRio.Linux.Engine. So every one of these references points at a namespace that no longer holds those types.

The fix is to swap the using directive and each qualified call over to BrareRio.Linux.Engine. I'm keeping the calls fully qualified rather than trimming them to a bare Journal. This file also pulls in Windows.Win32 and Windows.Win32.UI.Shell, and MainWindow already spells out global::Windows to stay clear of clashes with a BrareRio.Windows namespace. The explicit form stays unambiguous whatever else gets imported. Dropping BrareRio.Windows probably also ends the risk of Windows.Win32 binding to the wrong namespace from inside BrareRio.App. The tag and the message texts stay exactly as they are, so log readers and any filters on them keep working.

The same rename has to happen in MainWindow (its Journal alias and the engine fields) and in the WebView2 runtime file; the shell that wires the engine to the tray already uses BrareRio.Linux.Engine. A search for any leftover BrareRio.Windows reference across the app is needed. A build is the main check. Beyond that, a test should confirm that a refused icon still leaves exactly one "tray" note in the engine journal, guarded by _failureNoted, rather than one per retry.